Calibration misbehaves in two ways. Clicks from an earlier run stay around, so a second run in the same process starts with stale points. And when fewer than 64 corners are found, it crashes on an index error. Each run should start clean and end cleanly, with a clear message, when corners are missing.

Today clickedPoints and originPoints are static lists that Get never clears, so points pile up across runs and across instances in one process. Clearing both at the start of Get is the simple fix. Making the lists non-static would also work, but it is a bigger change and could break any callback that depends on static access, which I still need to check. Clearing them in Get also means I must update the comment on the lists so it no longer says clicks add up across runs.

Later, after the result window, the code builds _meshX and _meshY of length 64 and indexes bestCorners up to that length. If detection finds fewer corners, this throws. Since Get is an iterator, I can check bestCorners.Count < 64 and yield break after printing "标定失败：只找到{n}个角点，需要64个". That ends the calibration without sending anything. The sibling calibrator has the same indexing into result, so it needs the same guard. A test should cover a run with 63 corners, expecting no exception and no mesh output, and two runs in a row, where the second sees no clicks from the first.